Two TableForeignKey instances with the same parent table, referenced table and identical column lists count as different, because their column collections are compared by reference. Foreign keys with matching columns should be equal and hash alike, so comparisons and lookups work as expected.

In TableForeignKey, Equals compares ParentTable and ReferencedTable by string value, but checks Columns with Equals(Columns, other.Columns). For a list or array that is reference equality. GetHashCode likewise uses Columns.GetHashCode(), which is reference based. So two foreign keys built separately with the same columns never match, and they land in different hash buckets. I want order-sensitive value equality over the columns, since column order matters for a composite key. Using SequenceEqual after a ReferenceEquals shortcut covers both-null and same-instance cases, and fails when only one side is null. The hash has to agree: I fold each column's hash in with the same 397 multiplier and treat a null element as 0. I'm probably relying on System.Linq being imported for SequenceEqual and Aggregate, so I still need to check that.

A test should build two keys from distinct but equal column collections and assert they are equal and have equal hash codes. It should also check that reordered columns make the keys unequal. Null Columns on one side, and on both sides, should be covered too.